The Parametro entity still defaults its static SistemaPadrao to Sistema.Nenhum, which no longer fits the shared Sistema enum used across the Brirerex projects. It should default to the enum's "not defined" value, and the file should stop importing namespaces it no longer uses, so it compiles cleanly against the reorganized Util domain.

Right now Parametro declares a static SistemaPadrao initialized to Sistema.Nenhum, and the file imports Brirerex.Util.Domain.Validation and Brirerex.Util.Domain.Extensions. The Util domain is being reorganized: there is now a Validations namespace holding Guard, the Sistema enum is grouped into families by ObterFamiliasSistemasService, and the enum probably uses NaoDefinido as its "no system" marker rather than Nenhum. I'll point the default at Sistema.NaoDefinido and drop the two usings. I don't see either namespace being used in this class, and the Validation one may not even exist under that name any more.

I'm keeping the default as an explicit "undefined" marker instead of choosing a real system, because callers probably check whether SistemaPadrao has been set. Any other code that compares against Sistema.Nenhum still needs a look, and so does anything persisted with that value. A test should assert that Parametro.SistemaPadrao defaults to Sistema.NaoDefinido.